The Neco object does not stay inside the camera view. It bounces wrongly at the edges: it reverses direction whenever it is right of the left edge or above the bottom edge, and it can drift off the left or bottom of the screen. It should turn back only when its next step would leave the visible area, on any side.

Right now the bounds check computes minPos and maxPos from the viewport corners (0,0) and (1,1). It then flips moveX if the next x is greater than minPos.x or greater than maxPos.x. The same is done for y. The first test is backwards. Almost any position on screen is greater than minPos.x, so moveX flips nearly every frame and the cat jitters in place instead of moving. Past the left edge the check never fires, because it never asks whether the next step falls below the minimum.

The fix is to compare against the minimum with a less-than test, on both axes, and keep the maxPos comparison as it is. I'm keeping the per-axis sign flip rather than clamping, since a bounce is what the movement wants. One edge case: if the object starts outside the view, it could oscillate at the border, so that still needs a look. A test should place the object near each edge and check that it reverses only when the next position is past that edge.